When the slope toggle button is created while slope is already switched on, it shows as checked but still displays the "off" icon. The button should show the "on" icon whenever it is checked, so users can tell slope's state at a glance.

In the toggle button, UpdateItem calls UpdateImage first and only then sets IsChecked from settings.SlopeFlag. UpdateImage probably picks the icon from the current IsChecked value. So at construction, with SlopeFlag already true, the image is chosen while IsChecked is still false, and the off icon stays. Later toggles probably look right only because the flag and IsChecked are already in step by then. The smallest fix is to call UpdateImage after IsChecked is set. I prefer this to having UpdateImage read settings.SlopeFlag directly, because the icon should follow the button's checked state, and reordering keeps one source of truth.

For a test, I set SlopeFlag to true through UISettings before constructing SlopeToggleButton inside the workspace harness. Then I assert that IsChecked is true and that the AdaptiveBitmap's UriSource ends with slope_settings_on_16x16.tif. Touching PackUriHelper.UriSchemePack first makes sure the pack: scheme is registered so the icon URI can be built.